The filter panel sometimes refuses to close. A click inside the open panel that moves no focus leaves the "user is interacting inside" mark set. When focus later really leaves, for example by tabbing away, the panel treats that as an inside click, pulls focus back and stays open. Only the focus loss caused by an inside click should keep the panel open. The widget panel has the same problem.

Today the panel's onmousedown sets _interacaoDentro, and AoPerderFoco checks it after the 60 ms wait. If it is set, AoPerderFoco clears it and refocuses the panel. That works only when the inside click actually produces a focusout. A click on a non-focusable part of the panel, while focus is already somewhere that stays put, sets the flag and nothing clears it. The next real focus loss then finds a stale true and is swallowed. The flag needs a lifetime tied to the click itself, so I will clear it on the panel's onmouseup.

The catch is ordering. Mousedown comes first, then focusout starts AoPerderFoco, and the mouseup of that same click can land during the 60 ms wait. That would clear the flag before the check. So AoPerderFoco has to copy _interacaoDentro into a local right away, next to where _temFoco is cleared, and test the copy after the wait. The existing reset inside the branch can stay as it is. JalrevanWidget has the same mousedown/AoPerderFoco pattern, so it gets the same two edits.

Tests should cover three cases. A click inside that moves focus keeps the panel open, even when mouseup arrives mid-wait. A click inside that moves no focus, followed by tabbing out, closes the panel. A plain click outside still closes it.